Opening a file in a tab that is already shown runs its auto-start cells by walking the child controls, while a tab's first load runs them in display order. These two paths should follow one ordering rule, so a reload behaves exactly like a fresh load.

Right now LoadFile replaces ScripterControl.Cells. If the control is already Created, it takes a snapshot of Controls cast to InOutControl and calls CompileInput on each cell with InputAutoStart set. That relies on the comment's claim that the Cells setter adds controls in display order. The scripter's load path does not rely on that. It walks _childMap and indexes Controls through it. So the two callers encode "display order" differently and can drift apart. The fix is to move the _childMap loop into an internal method on the scripter. Both the load handler and LoadFile then call it. I can drop the System.Linq import, and LoadFile no longer needs to know how cells are stored.

One thing to check is that the old LoadFile iterated a snapshot (ToList), and the shared loop re-reads Controls and _childMap on each pass. Whether CompileInput can add or reorder cells still needs a look. A test should load a file into a created tab and assert three things: auto-start cells compile in _childMap order, other cells do not compile, and an uncreated tab compiles nothing from LoadFile.